The cumulative curve layer goes stale when its data changes. After the values are edited and the data notifies, the layer's West and East extents and its plotted curve still reflect the old values. Changing the layer's colour also fails to refresh observers. Both should trigger an update.

At present `update(Subject s)` only calls `notify()`. It never recomputes `cumulatedFrequencies`, so the curve and the `west`/`east` bounds keep whatever was computed from `_data` earlier, probably in the constructor. I want to rebuild `cumulatedFrequencies` from `DataStatistics.cumulatedFrequency(_data)` inside `update`, then take `west` from the first entry's x value and `east` from the last. I guard that on `Length > 0` so an empty data set does not index out of range; in that case the old bounds stay. The `Colour` setter has the same gap, so it should call `notify()` as well.

While I am in the paint path, the `linePen` created there is never disposed, so I dispose it after painting. A test should build a layer over three values, change the first to 0 and the last to 10, call `notify()` on the data, and assert that West is 0 and East is 10.